The method that builds the status line for the log viewer uses throwaway local names: s1, s2 and str. Because of them, a reader has to trace each variable to learn whether it holds the selection text, the format string or the finished message. I want these locals to carry descriptive names so the code reads plainly. The status text passed to the optional _OnShowUserInfo callback must stay exactly as it is now, character for character. Nothing should change in what users see.

Right now the method builds a selection description into s1. The form depends on the selection: a single line gives "start-[startcol/endcol]", and several lines give "start:end[end minus start]". It keeps the format template "Line:{0}/{1}, Len:{3}, HScroll:{2}" in s2 and builds the message in str. To str it appends the bookmark count when there are any bookmarks, the selection when s1 is non-empty, and always the index load time. Then str goes to _OnShowUserInfo if that callback is set. The logic is fine. The names just don't say what each variable holds, and that makes it easy to confuse the template with the result.

I'll rename s1 to selection, s2 to format and str to info, and leave every expression and condition as it is. A simple rename is enough. I won't restructure this into a StringBuilder or a single interpolated string, because that risks changing the output and mixes a refactor into a naming cleanup. The out-of-order placeholders stay, with their comment, because they match the argument order.

In a method this size the new names can't clash with anything else. format doesn't shadow string.Format, since that is called through the type. Other small naming cleanups in the project, such as the command-line local in Main and the misspelled strPropretyValue in ReadProperty, fit the same effort. A test should check that the callback receives identical text in each case: no selection, one-line selection, multi-line selection, and with and without bookmarks.